In the Player class's ground check, the local raycast result is named `_floorHit`. The underscore prefix is the marker this class uses for fields such as `_isJumpReset` and `_playerAnim`. That makes a local look like a member and hurts readability. The local should follow the plain camelCase naming that locals use, with no change in behaviour.

The ground check casts a ray from `transform.position` in the `dwn` direction for `dist`, restricted to `floorLayer` (layer 6). It then treats a non-null collider as being on the floor. The result is held in a local called `_floorHit`. Elsewhere in the class the underscore prefix marks fields like `_isJumpReset` and `_playerAnim`, so this local reads as though it were shared state, which it isn't. The fix is a pure rename to `floorHit`, applied to both the declaration and the null check on its collider. Nothing about the raycast, the debug ray, or the landing logic changes.

Since the name is local to this method, nothing outside it refers to it. I still want to search the file for any other use of `_floorHit` before renaming, and since only this file is being touched, I'll check that it compiles. There is no behaviour to test. A quick play-mode check that jumping and landing still reset the jump animation is enough.